When a run ends and the player cancels RaceEnd, the game over screen that follows does not yet offer the leaderboard's PublicButton, so the leaderboard tests have to open GameOver by hand and wait. Cancelling should lead straight to a game over screen that offers it.

Today the leaderboard helper RunToGameOver clicks RaceEndCancel and then forces the menu itself. It calls ShowMenu(GameOver), sets CurStatePopup, and waits 0.6 before it can see PublicButton. Its comment says this is only until the death screens route there. Once that routing exists, the helper should just click RaceEndCancel and find PublicButton in the returned screen. The stale comment should go too.

That routing change puts an extra button on the GameOver screen. The death tests assert the exact button list: "(StartMenuButton)" after a cancelled run, and "(StartMenuButton, GameOverCouponButton)" after the coupon is closed. Both break as soon as another button joins the list. I don't want to pin the full order of buttons in these tests, because the leaderboard tests cover PublicButton. So I'll keep the prefix check up to "(StartMenuButton" and check GameOverCouponButton separately with Contains. The CurStatePopup, gift and distance assertions, and the check that "[CodeEnter]" is absent, stay as they are. Where exactly PublicButton sits in that list still needs a look.